The translation window only works on 4K screens. When it is toggled, it always calls back into the 4K main form. When it returns to its docked state, it always resizes to the 4K dimensions. On a normal-resolution display it should call back into the regular main form and use half-size dimensions, so the feature behaves correctly on both screen types.

Right now the toggle branch that runs `TranSlationUitils.XunFu` unconditionally calls `FMain4k.fMain.GjfyShow()`. The branch that runs when `this.Tag != null` hard-codes `this.Size` to 1792×1274 before `FanHui` and re-embedding with `TopLevel = false`. Both assume the 4K main form is the host. On a standard screen the host is probably `FMain`, so the wrong form gets notified and the embedded window comes out far too large.

The project already has `cylanex.Untils.GetScreedSize.GetSize()`, which seems to return true for the large-screen layout. I'll branch on it in both places rather than adding a separate flag or passing the host in. Choosing `FMain` versus `FMain4k` this way keeps the change small and consistent with how the choice is probably made elsewhere. The non-4K size is half the 4K one, 896×637. Tests should pin down that, for each `GetSize()` result, the matching form's `GjfyShow` is invoked and the restored size matches.